Analytics calls on KontagentEventTracker go through many differently named methods: EventTaxonomy, SendEvent, trackEventSimple, LogDesignEvent, TrackCustom and others. Callers should use one consistent tracking entry point, so that event logging is uniform and easier to maintain. The store feature prefab's buy and info clicks need to follow suit.

In StoreFeaturePrefab, both SM_ButtonBuyClicked and SM_ButtonInfoClicked log "Store_purchase_click" with an "object_type" / config.sku pair through KontagentEventTracker.Instance.EventTaxonomy, then broadcast STORE_BUY_COFFER with the config. Other screens reach the same tracker through SendEvent, trackEventSimple, LogDesignEvent, TrackCustom, TrackAdsIrsc and SendKontagentEvent, all of which take the same event name plus object-array shape. The tracker is being consolidated onto a single Track method, so every call site has to move over together. One of those calls also goes through the lowercase instance accessor, and it should switch to Instance as well.

Here I only swap the method name. The event name, the parameter array and the broadcast that follows stay exactly as they are. The sibling StoreTeamPrefab changes the same way. Any remaining callers of the old method names still need a sweep so the build holds. A test should pin down that clicking buy or info still emits "Store_purchase_click" with the sku before the broadcast.